The needle-action knitting element is out of step with the types it works with. It reaches for members on the allocation table, the vector cache and its own base that do not line up with what those types offer. Its clone drops the two needle actions that define it. Its preview is drawn with stitch key colours instead of the symbol-view colours. It needs to build and behave like the other fat elements: clones keep both needle actions, edits are ignored once the element is deleted, and it can write its state into its XML. It also needs a preview that matches the symbol view.

Right now FatNeedleAction takes its default description from `newAllocationTable.DestinationSchema`. Its Description setter guards on `this.IsDeleted`. Clone copies `OrderIndex` and `ActionId`, and the loader tests the element key with `IsValueTrue()`. InvalidateThumbnail swaps the cache's `TableData`, composes the symbol with `_frontNeedleAction.Compose(...)` and asks `GetBrush` for a brush in the regular, tuck and miss stitch colours. These names look like they come from another element's shape. I still need to check each one, but probably several do not exist on these types. The clone is wrong either way: a needle action is defined by its front and rear actions, so copying an order index and an action id loses what matters.

I'll point each call at what the surrounding types actually provide. The allocation table's schema is reached through `FatStorageSchema`. Deletion is a question for the table, and `FAT.IsDeleted(Guid)` already exists there, so the setter asks `this.FAT.IsDeleted(this.Id)`. The key check becomes `fatElementKey.Value != 0`. In the missing-key branch, the report entry currently pulls a `KeyFatNoProblem` resource string. I'll pass `nameof(XTagNames.FatElementKey)` so the report names the tag itself. On the cache, the table swap moves to `Tables`, and the brush comes from `GetSymbolBrush` with a symbol id from `NeedleDataConverter.CreateSymbolId(front, rear)`. The colours become `SymbolViewDefaultVectorColor` on a `SymbolViewBackgroundColor` background, so the thumbnail looks like the symbol view and not a stitch legend. The swap-and-restore around the brush stays as it is: the cached tables are saved only when the cache is first created and put back afterwards.

A few members the class relies on are missing here. The constructor needs a `GetDefaultDescription` that takes the storage schema. A new needle action has no natural description, so it returns an empty string and ignores the schema. That is simpler than inventing a name from the actions. For writing, I'll add a private `WriteOnPropertyChanged` flag and a `RecreateXml`. When the flag is set, `RecreateXml` writes FrontNeedleAction, RearNeedleAction and Description as attributes under their property names. An empty description is passed as null, which probably drops the attribute rather than leaving an empty one; that depends on what `XmlNode` is and needs a look. I'll also add an `InvalidateThumbnail(string memberName)` overload for property-change paths. It only clears `thumbnail` and notifies `Thumbnail`, so the next read redraws it. I'd rather not rebuild the drawing eagerly on every setter.

There is an alternative: keep the old names and add shims on the table and the cache. I'm rejecting it because it spreads this element's mistakes into shared types. The table already exposes the real members, and matching them keeps this class in line with its siblings.

Edge cases. The Description setter must do nothing on a deleted element, and must not notify when the value is unchanged. A key of any nonzero value counts as present, not just 1. The thumbnail depends on both actions, so a change to either one has to invalidate it. Alongside this, the table gains a `DecreaseReferenceCounter(Guid)` that takes back a copy's `AddModifiedItem` declaration. Clone builds a new instance with the same id, so whoever discards such a clone probably needs to call it; I should check where clones are thrown away.

Tests should cover these points. A clone carries the same Name, FrontNeedleAction and RearNeedleAction. A freshly built action has an empty description. Setting Description after the table marks the id deleted leaves it unchanged. Loading with a nonzero key reads the element, while a zero key logs the FatNoProblem entry under the element-key tag name. With the write flag on, the XML gets both action attributes and no Description attribute when the description is empty.